The Check Features action in this activation dialog treats the value it shows as a licence expiration date: the variable names, comments and verbose log all say so, while the other activation window presents the same result as the enabled features. The names should match what GetAssetInfo returns now. Check Features should clearly show the code's components (features) under the check-features caption, matching the other window.

Right now the handler sets a wait cursor and calls esLib.GetAssetInfo with seven out values named licId, licGuid, licExpDate, licConcurrent, maxAllowed, licExpType and tokenId. On ES_SUCCESS it logs "Successful CheckFeatures: " plus licExpDate and passes licExpDate to ShowMessage under CHECK_FEATURES. The comment says only the expiration text reaches the user. The other activation window uses the same third string slot as pluginsEnabled, so the two callers disagree about what that value means. The names here probably no longer fit the library's current meaning of the outputs, which makes the dialog hard to reason about.

I'll name the locals after what the call returns now: entitlementID, licType, components, isActive, quantity, createdAt and updatedAt. The log line and ShowMessage will use components, and the comment will say the features are shown. I'll make the same change in the other window so both callers match, and I need to confirm the ESLibraryManaged signature uses this order and these types. The cursor reset and the else branch stay as they are. A test with a stubbed library that returns a different value for each output should check that ShowMessage gets exactly the components string with the CHECK_FEATURES caption.